The shared helper that asks bar controls to re-resolve their icon has a parameter whose name no longer says what it controls. The parameter should be renamed so its meaning is clear. The popup button in bars must still refresh its icon on layout-mode changes and during load.

BarPopupButton calls BarControlService.RequestCoerceIconResolvedPropertyValue in two places. One is the Ribbon.LayoutModeProperty class handler. The other is the load path, which runs only when IconResolved is null and the button has no label; its comment says it refreshes the icon for the current layout mode. Both calls pass refreshIfCurrentIsNull: false as a named argument. Once the helper's parameter is renamed, these call sites stop compiling, so they have to change along with it.

I switch both calls to force: false and keep false at each site. I still need to check in BarControlService that force: false keeps the old refreshIfCurrentIsNull: false behaviour. The load path matters most, because it only runs when the current icon is null, and that case must still be re-coerced. Any other callers of the helper need the same update. A test should show that changing the ribbon layout mode updates IconResolved. It should also show that a label-less button with a null icon gets its icon resolved on load.